The title-storage test builds a real Game in a using block and disposes it once the test ends. Disposing a Game shuts down the process's audio, so any test that runs after it in the same process and needs sound can break, and the failure depends on test order. The test only needs the game's class name to pick the title folder. The wanted outcome is that it still checks the full mount, write, read and disconnect sequence, without disposing a game or touching process-wide audio.

Right now the test sets XNA_STORAGE_ROOT to a temporary root and constructs a Game inside a using block. It hands that Game to StorageService, mounts title storage, and checks that the status becomes Available and that storage reports connected. It then opens a container twice, once to write scores.xml and once to read it back, and asserts that the container path is the root combined with "Game". Finally it deletes the root and checks that storage reports disconnected. When the using block ends, the Game is disposed, and that disposal shuts the process's audio down. Other tests in the same assembly share that process, so this test can break them.

The service only needs the game's type to name the title folder, since the expected path is "Game", the class name. So I will create the Game with RuntimeHelpers.GetUninitializedObject. That gives a Game instance whose constructor never runs, so it never brings up the audio or graphics state that disposal would tear down. I also call GC.SuppressFinalize on it, so the finalizer never runs against fields that were never set up. I drop the using block and keep the assertions and the two container scopes unchanged. I could have simply not disposed a real Game, as the new start-up test does with its MeteorSwarm. But building a full game just for a folder name would still start audio for nothing.

The risk is whether StorageService reads anything from the Game beyond its type. If it does, those fields are null on an uninitialized object, so I still need to check that constructor and the mount path. The test should still fix the folder name to the class name and the disconnect after the root is deleted. A brief comment will say why the Game is created this way.